This device screen in the user centre (a picture of the device, a rounded white card with a title, a list, a star button, and an orange underlined link near the bottom) calls its screen-scaling helpers through `Shared.Common.Application`. Every other screen in the app, including the newly added password, scene-card and dialog widgets, scales through `Shared.Application`. This form is out of step, and that path probably no longer works as a home for the helpers. The form should build against the same scaling helper as everything else. Every size and position on the screen must stay exactly as it is now.

Right now the form sizes and places everything through `Shared.Common.Application.GetRealWidth` and `GetRealHeight`. That covers the 855 by 570 device picture at Y 58, the "smart home list" link at 1388 with its underline 8 units above its bottom edge, and the rounded strip whose half height (116 / 2) is also its corner radius. It also covers the white card with height 570 + 630, the list placed 17 below the title with height 522, and the star button at 40 + 16 + 680. The arithmetic is fine. The trouble is only where the helper is looked up.

The newer files in this set, such as the password editor, the scene picture control and the text dialog, call plain `Application.GetRealHeight` inside `Shared.*` namespaces. They also carry a `using Shared.Common;` at the top. In C#, lookup walks outward through the enclosing namespaces before it gets to file-level usings. So inside `Shared.Phone.UserCenter...` a bare `Application` most likely binds to `Shared.Application`. That is the class the project treats as the scaling authority. The fully qualified `Shared.Common.Application` in this form points somewhere else. Either it is being retired or it is at best a duplicate, and I still need to check which. In both cases this file is the odd one out.

I see two options. One is to drop the prefix and write bare `Application`, like the new files do. The other is to spell out `Shared.Application`. I'll spell it out. It says exactly which class is meant. It doesn't depend on the lookup order I just reasoned about, and it keeps each line close to its current form, so the change reads as a pure re-pointing. It also protects against an `Application` type appearing later in `Shared.Phone` or `Shared.Phone.UserCenter`, which would quietly capture a bare name.

I need to be careful with scope. `Shared.Common.LocalDevice.Current.GetRealDeviceIcon` lives in that same namespace and is correct, so it must not be touched. Only the `Application` scaling calls move. I should change every occurrence in the file, including the one in the underline offset and the derived `height` in `InitFrameTable`, so that no mixed usage is left. All the numeric arguments, including the sums `570 + 630` and `40 + 16 + 680`, stay exactly as they are. The layout depends on them: the card starts at the middle of the rounded strip, and the button sits below the list inside `frameLayout`.

Beyond this file, I should search the whole project for other `Shared.Common.Application` references. If the old class is being removed, any reference left over breaks the build in the same way. If it is staying, the references are still worth unifying so that scaling has a single source. I'll also confirm that `Shared.Application` exposes both `GetRealWidth` and `GetRealHeight` with the same `int` in, `int` out signatures. The `(uint)height` radius cast relies on that.

For verification, the first check is that the project compiles with no leftover `Shared.Common.Application` reference. After that, a layout check on this screen should show that the picture, card, list, star button and orange link land at the same positions and sizes as before. In particular the underline should still sit just under the link text and the card's top corners should still look rounded. If the two helpers ever returned different values, that comparison would catch it.